Several model classes expose lazy navigation properties, such as the noncorporate, expertise area, expertise level and certification attachment lookups on this model. When the stored foreign key points at a row that no longer exists or never existed, reading the property throws an index exception instead of giving back nothing. That takes down any page, serializer or report that touches the property because of one dangling reference. A missing related record should read as null, as it already does when the key is unset, so callers can handle it.

Each navigation getter works the same way. It first checks whether the key is set: NoncorporateFK, ExpertiseAreaFK and ExpertiseLevelFK must be at least 1, and Certification must not be null. If the key is unset, it returns null. Otherwise it returns the cached backing field, or it runs a DTO query such as DTO.Noncorporate_X with "SELECT * FROM tbNoncorporate WHERE EntryID = " plus the key, takes element [0] of the result, and caches it. That [0] is the problem. When the query finds no row, indexing the empty result throws. The guard only covers the key being unset, not the key being stale.

The smallest correct fix is to take the first element or default instead of indexing. The getter then returns null for an empty result and still returns the single row when it exists. The DTO helpers are indexable, so they probably return a list. That means the LINQ FirstOrDefault extension applies, and it needs System.Linq imported in this file. I could guard with a count check or a try/catch around each getter. But FirstOrDefault keeps each getter a single expression in the style it already uses, and I can apply it the same way across every model that uses this pattern. Several other model files have the identical [0] lookup on Vacancy, Hotel, CustomerBankAccount, AddressState, BillDetails, DrivingLicenseClass, Corporate and others. I am applying the same change and adding the same using there. Any remaining models with this pattern still need a search.

There is one behavioural edge I want to be clear about. The cache uses the ?? operator on the backing field. When the lookup yields null, nothing sticks in the cache, so every later read of a dangling reference queries the database again. That is wasteful but correct, and it is no worse than before, when every read threw. When the key is unset, the getter still short-circuits to null without any query. Callers that dereference the navigation property without a null check will now fail with a null reference instead of an index error. Any such spots probably deserve a look, but that is outside this file.

A test should pin down three cases for at least one property per model. First, when the key is unset, the getter returns null. Second, when the key points to an existing row, it returns that row, and a second read returns the same cached instance. Third, when the key is set to an ID with no matching row, it returns null and does not throw.